Several MobiScriptHelper tests check what ends up in a catalog table by repeating the same long expression in each test: build a Catalog, then read the table line by line by index. This is noisy and easy to get wrong. Each assertion should read the table's lines in one short, shared way.

Today the Precio test, along with the SECTION and Familias tests, creates its own `Catalog` from `new Appli().Catalog`. Each then feeds `Enumerable.Range` over `TableGetLinesNb(table, -1)` into `TableGetLine` to get the rows it compares with `Assert.Equal`. The only thing that changes from test to test is the table id, so each copy differs by one argument. The shared base class already has a `Carga` helper that writes and loads the catalog file. Reading a table back fits naturally next to it as a protected static helper that takes the table id and returns the lines in order.

I'll have the helper materialize the lines with `ToList` instead of returning the lazy query. That way the lines are read right away, not whenever the assertion happens to enumerate them. The base class needs `System.Collections.Generic` and `System.Linq` imports. In each test, the local `Catalog` variable goes away and the assertion calls the helper instead. The expected arrays stay exactly as they are, so the tests still check the same table contents. For Precio, that means the second row's price is rewritten to 160.